Writing a counter parameter (numbers 1016 to 1024) as a float on TSRV_024, TSRV_024M and TSRV_025 devices does not finish cleanly. The device is asked first to zero the counter's write register and then to take the new value in its read register. The driver, however, checks each echoed register against the wrong stage, so a correct reply is rejected as a code mismatch. These counter writes should complete with an Ok result and check each echo against the register that stage actually addressed.

The SP3-family drivers check the register code echoed by a function-16 reply. Today the check is chosen by stage alone: stage 0 expects m_ReadCode and the later stage expects m_WriteCode. A counter write for parameters 1016 to 1024 does the reverse. Stage 0 zeroes m_WriteCode and stage 1 writes the value to m_ReadCode, so both echoes fail with 53. Any other float write addresses only m_ReadCode, so the check should depend on the parameter range as well as the stage. Stage 0 of a 1016–1024 write expects m_WriteCode, and every other case expects m_ReadCode. One driver uses the same pattern for its Trend and SVK special functions, so that check needs the same treatment, keyed on those function codes.

Fixing the echo check alone is not enough. In the format-3 write path, the stage-0 reply for a counter write probably gets treated as the final result. After the echo is accepted there, I set bClear, move to iStage 1 and return 0, so the value write still goes out. The guard must be narrow: a write (iFlagReadWrite nonzero), Format 3, stage 0, and a parameter from 1016 to 1024 inclusive. Plain reads and other formats must keep their current path. Comments that describe the old stage order need correcting.

The test should run through all three device codes. It sets up an ArchiveRecord task with a value, so the manager treats it as a write. It pins the first request (write code 0x0202, four zero bytes) and accepts an echo of 0x0202. It then pins the second request (read code 0x0102 carrying 1.5), feeds that echo, and asserts ErrorEnum.Ok.